Tests that run in one process leak the game's static state into each other. A value one test sets on PlayerData or on the daily rewards class, such as login flags, username, balances or the current car, is still there when the next test starts. Results then depend on test order. Each test should start from the static state a fresh launch of the app would have.

The base test class's constructor points GAME_DATA_PATH at a fresh temp folder and calls EngineHost.Reset, but it leaves the game's own static fields alone. PlayerData holds the login state, id, username, gold, money and stats as statics, and the new rooms and account tests write straight to them. So a test that sets isLogin or gold changes what the next test sees. I could hand-write a reset method for each class, but PlayerData has many fields and new ones get added, so a hand list would drift out of date. Instead I'll use reflection. Before the first reset I record each static field's value once, and every test writes that recorded value back.

Edge cases: I skip const and readonly fields, since they can't or needn't be set. Arrays and generic lists are mutable, so restoring the same reference would bring back mutated contents. I copy them both when I record them and when I restore them, using Clone for arrays and the list's copy constructor for generic lists. Dictionaries and other mutable reference types are not copied, so it's worth checking whether these classes hold any. A test should show that a static changed in one test is back to its default in the next.